The tifo view tests cover how the save and edit button and the delete button look, but nothing exercises the full life of a saved tifo. Saving from the stand editor, running out of slots, sharing, deleting from My Tifos, and reopening a saved tifo for editing are all untested. So is the My Tifos screen itself: loading progress, thumbnails, which slots are filled or locked, opening a tifo, and keeping the scroll position when coming back. End-to-end tests are wanted for these flows so that regressions in what players see are caught early.

The test class already has helpers for most of this: StartServices, MakeTifo, TifoView.Setup, Play, and Player frame stepping. The existing cases only check button sprites and whether the delete button is active for a given scene. What is missing is coverage of the save, share, delete and edit paths, and of the My Tifos screen that lists saved tifos. I plan two scenario tests that move through each flow the way a player would. Many tiny tests would each repeat the expensive scene setup.

Both scenarios need tifos that already exist in My Tifos with images on disk. I'll add a small helper that creates the image directory and writes a 64 by 36 PNG through FileManager.SaveTextureAsPNG. It then calls SaveNewTifo on a non-persistent TifoDataManager. Wrapping FileManager.GetImagePath in its own short helper keeps the assertions readable. Small images matter for speed, and they also let me tell a screenshot saved by the view apart from a seeded one. The view's own save should produce a 640-wide PNG, while seeded thumbnails stay 64 wide.

In the first scenario I stage a tifo for the editor, call SaveTifo, and step time forward. The result panel should read "Tifo saved!" and then hide about a second later. Next I fill the remaining slots with names 2 through 9, save again, and expect "No tifo slots left! Delete a tifo to save!". That pins the slot limit without naming a constant. Sharing should hand the native share the hashtag message and a file that exists, and it should log the "My Tifos Share" analytics event. Reopening slot 0 from My Tifos shows the edit sprite and the delete button. Deleting goes through the confirm popup, then removes the image file, leaves eight names, and loads the My Tifos scenes. The scene load names are the ones "4 Single" and "5 Additive" record, which I expect but should check against the scene indices. Finally, editing the new first tifo, which is the X90 "2.png", should open the stand editor at that size with that image staged. That proves deletion shifts the list.

The second scenario seeds three tifos of mixed sizes, goes through the loading screen to My Tifos, and watches the progress text. The canvas stays hidden at first. When it appears the text should last have read "67%", and the text object should then be destroyed. Buttons in the scroll rect should show the 64-wide thumbnails. A filled slot should be interactable with its overlay child active, and the next empty slot should be neither. Which child index and button index map to what is an assumption I need to confirm against the prefab.

Opening tifo 1 should show an ad once and play the X90 stand with its single fan. Pressing Back should return to My Tifos with the scroll position still at 0.3 as I set it. Back from My Tifos should land on the main menu.

Edge cases worth pinning are the slot limit boundary, the list reordering after a delete, and the scroll position surviving the round trip. The timings I step through (2.2 seconds, then 1 more) rely on the view's current delays, so those tests will flag any change to them. Nothing outside this test file needs to change, provided the fakes expose LastMessage, LastFilePath, Hits and ShownCount. I still need to confirm that they do.